In the statistics menu, the local variables that hold the favourite and least-favourite weapon names carry unclear names, upgDescSpsFav and upgDescSpsLeastFav. They suggest an upgrade description rather than the name shown in the slot, which makes the code harder to read and maintain. They should describe what they hold, and behaviour must not change.

In the MenuStatsId.FavouriteWeapon and MenuStatsId.LeastFavouriteWeapon cases, the code resolves a title (finalNameValue or finalNameValueLeast, for example through FindUpgradeRef(...).Title). It then builds a TextData from that title's TextKey with FontType.Secondary and passes it to the slot's ValueTextRef.UpdateTextAndApply. The temporary TextData is named upgDescSpsFav and upgDescSpsLeastFav. The meaning of "Sps" is unclear, and "Desc" is misleading because the value is a name. I'll rename them favouriteName and leastFavouriteName so each matches its case label and its content.

This is a pure local rename inside the switch, so nothing outside the method can refer to these names. The TextData construction, the font choice and the comment about the secondary font stay exactly as they are. Both variables share the switch block's scope, but the two new names are distinct, so they don't clash with each other or with finalNameValue and finalNameValueLeast. No behaviour test is needed beyond confirming that the menu still shows both weapon names in the secondary font.